When a carrier (Transporte) is saved through the third-party form, the test only checks that it got code 163 and its registration number "11.222.333/0001-81". The test does not check the address, so a save that drops or garbles the street type, street name, number, district or postal code would go unnoticed. The test should also require that the saved address matches what was entered. Some Portuguese doc comments in the test helpers should also read in English, like the rest of the suite.

Today the test that saves "Vitória Transportes Ltda" reads the record back through Gravado and casts it to Transporte. It then asserts only Codigo and NumeroInscricao. The address the test fills in goes through the form's binding to the persisted Endereco, and nothing checks that path. That gap is probably where a regression could hide, for example in the number field, which is a ushort, or in the CEP, which is stored as a number.

I could write five separate Assert.Equal calls. Instead I compare one object array of expected values (TipoLogradouro.Rua, "das Palmeiras", (ushort)100, "Centro", 1310100u) against an array built from the matching Endereco properties. If it fails, xUnit shows the whole address at once rather than stopping at the first bad field. The catch is typing: each element is compared by its boxed value, so the literals have to carry the exact types of the properties. That means a ushort for Numero and a uint for CEP. Otherwise an int 100 would not equal a ushort 100, and the assertion would fail even with correct data. I still need to check that those really are the property types, and that the values match what the test types into the form earlier.

Alongside this, I am translating the Portuguese summaries on the helpers Caracteristica, Escolhe and Dialogo into English. The behaviour stays the same. This matches the comment translation going on in the neighbouring test files. The new assertion pins down that all five address fields survive the save and reload.